When a bus is picked from the suggestion list in the bus number box and focus then leaves the box, the chosen bus, its reading and its stored id are wiped. The pick is lost. A picked bus should survive leaving the box. Only a half-entered value should still be cleared.

Right now txtBusnumber_Leave always empties the bus box text (cd646ddd0fbfbeea473c9c984c2d9d50a.Text), the reading (c9d62383d71444dd7c87e4ab3c735fd75.Text) and the bus box Tag that holds the chosen id. Then it resets the boolean c8bd202cb20c8d0eed0524e2a13925011 to false. That field's name is unclear. Judging by how it is reset on leave, it probably marks that a bus was just picked from the list, and the code elsewhere setting it to true still needs a look. Because the clearing ignores that flag, a valid pick is thrown away as soon as focus moves on.

I'll guard the three clearing statements with a check on that flag, so they run only when no pick happened. The reset to false stays after the guard, so each pick protects just one leave. The later handing back of focus to the main booking form is untouched. I'm reusing the existing flag instead of checking whether the Tag is non-empty, because a stale Tag could survive edits to the text. Tests should check three things. After a pick and a leave, the text, reading and Tag are kept. After typing without picking and a leave, all three are cleared. On a second leave after a pick, they are cleared again.